When a fill that is already on screen gets a new look through the automation "fill.set" operation (for example, a blue-to-yellow linear gradient with transparency), a single undo does not reliably bring back the fill as it was drawn before. Drawing the fill rebuilds its content, and that rebuild seems to count as history of its own. What is wanted: one undo restores the previous colour, no gradient, zero angle and zero transparency, and its drawn faces show that colour again. One redo then reapplies the new appearance. Users expect undo and redo to step over edits, not screen refreshes.

A hatch keeps derived content, the faces it decomposes into. That content is rebuilt lazily: ConditionalRecalc calls Recalc whenever needsRecalc is set, and this happens when the screen draws the fill through Decompose. Right now the rebuild runs as ordinary model work. Because the hatch sits in a model, the rebuild probably records changes in the model's undo history. So after "fill.set" and a redraw, the last undo step is the recalculation and not the edit, and one undo does not give back the old fill. The GradientAngle setter also passes its old value to ChangingAttribute without an explicit Angle type. That probably leaves undo with a value it cannot restore as an angle, so I cast it to Angle there.

The fix belongs in the hatch, not in the automation layer. When Owner is a Model, I run Recalc through the model's undo as an update of derived data, so the rebuild never becomes a step of its own. A hatch that is not in a model still recalculates directly. I considered wrapping each caller of Decompose in a suppression scope, but drawing happens in many places, so keeping the rule inside ConditionalRecalc covers them all. The same one-undo rule motivates a framework test for a hatch drawn through the Hatch.Inside command, and the MText content property's setter gets an UndoFrame so that a page edit also counts as one step.

The automation test needs to pin down the full round trip. It creates a red fill and decomposes it as the screen would. It then applies a blue linear gradient with a yellow second colour, angle 45 and transparency 100, and decomposes again. After one undo, red is 255, the pattern is None, the second colour is null, the angle is 0 and transparency is 0, and every decomposed face is red. After one redo, blue is 255, the pattern is Linear and transparency is 100.